The Listen, Download and Verify buttons on the main form do nothing when clicked. Only their Stop counterparts and Capture respond. Listen should start a listener on the chosen port. Download should start a download using the header text, the output file, and the same MIME filter the Capture button uses (an exact case-insensitive match, or a regex when that option is checked). Verify should check the file against the header. A bad regex or a malformed header must be reported to the user without leaving the buttons stuck.

Right now the form has handlers for Button_ListenStop, Button_Capture, Button_DownloadStop and Button_VerifyStop, but nothing that starts a listener, downloader or verifyer. The fields are already declared for each pair: a CancellationTokenSource, a worker object and a Task. The stop handlers cancel and tear those down, so the start side only needs to create them, start the task, and swap which buttons are enabled.

Listen is the simplest. It disables the port box and Button_Listen, builds a token source and a Listener for the port value, wraps Listener.Listen in a Task tied to the token, starts it, and then enables Button_ListenStop and Button_Capture. That mirrors how the stop handler puts the port box and Listen button back.

Download needs a MIME matcher, and that logic currently sits inline in Button_Capture_Click. In regex mode it builds a case-insensitive Regex. Otherwise it copies the text into a local and compares with OrdinalIgnoreCase. I don't want a second copy of that, so I'll pull it into a private function that returns a Func(Of String, Boolean). Capture will pass the result to Listener.SetMimeMatcher inside its existing Try, so an invalid pattern still lands in the Catch that re-enables the inputs. The snapshot behaviour carries over for both callers: the exact-match text is copied at call time, and the Regex is built at call time, so later edits to TextBox_Mime don't change a running matcher. Download doesn't disable the MIME inputs the way Capture does. Because of that snapshot, it doesn't have to.

The order of failures in Download matters. I build the matcher first. If it throws, I write the error through GUI.ExceptionHandler and return before creating anything, so no state or buttons change. Then I create the token source and construct the Downloader from the header text, the matcher and FileSelectBox_File.Path. If that constructor throws, I show "HttpRequestHeaderSyntaxError" and return. The catch takes any exception and reports it as a header problem. Whether that message fits other failures, such as a bad path, depends on what the Downloader constructor can throw, and that still needs a look. Only after construction succeeds do I start the task, disable Button_Download and enable Button_DownloadStop. Verify follows the same pattern with the Verifyer, which takes the token, the header text and the path but no matcher.

The new handlers have no Handles clause, unlike the stop handlers. I need to confirm the Click events for Button_Listen, Button_Download and Button_Verify are hooked up somewhere else, probably in the designer code. If they aren't, the buttons will stay dead. Also, on the constructor failure paths a fresh CancellationTokenSource is assigned and left unused. That is harmless, but the Stop handlers should not be reachable then, and they aren't, because their buttons stay disabled.

Tests should cover a few cases:
- A regex that fails to compile in Download leaves Button_Download enabled and starts no task.
- The same bad regex in Capture still re-enables Capture and the MIME inputs.
- A malformed header on Download or Verify shows the syntax-error dialog and leaves the buttons unchanged.
- The exact-match mode ignores case, and text edited after starting does not affect the active matcher.
- Listen followed by ListenStop returns the port box and buttons to their starting state.